Several tests repeat the same chain to turn a query's result into a string array of its first column: run the query, cast the rows, read the first cell as a string. This clutters the assertions and makes the repeated pattern easy to get wrong. The tests should read this with one short, shared call.

The test base class has a Query helper that returns a table. Marked builds a select over a state column and then does the conversion inline: Rows.Cast<DataRow>().Select(r => r[0].ToString()).ToArray(). At least one other test repeats that chain twice. It pulls a pool of name/department pairs and the saved third-prize rows, and spells out System.Data.DataRow in full each time. This is probably just copy-paste as tests grew. I could widen Marked to cover those cases, but its fixed where-stateColumn-equals-state shape and its forced ordering don't fit the "invalid=1" pool query or the concatenated expressions.

So I'll add a protected static helper next to Query that takes raw SQL and returns the first column as strings. Marked will call it, keeping its own SQL and ordering unchanged. The other test's two inline chains become calls to it as well. Row order still comes from each query, so callers that sort afterwards, like the OrderBy comparison, keep behaving as before. Null cells convert the same way they do now. No new test is needed, since the existing draw assertions already cover this path.